In the endless-mode buff code, local variables carry a leftover "t" prefix (tDecreaseCD, tCrit, tCritDamage), and a loop counter named i holds the list size. Readers are misled about what these hold. Clearer names are wanted, with behaviour left exactly as it is.

GetDecreaseCD starts from fireDuration. For each buff that IsEffective accepts for the gem, it subtracts buff_effect[1]. Once the result reaches or drops below that buff's buff_effect[2], it clamps to that floor and stops the loop. The accumulator is called tDecreaseCD. The "t" prefix is unclear and tells a reader nothing, and the name reads like an amount taken off, when it actually holds the resulting cooldown. I am renaming it to decreasedCD so it reads as the reduced value being returned. The arithmetic, the <= comparison, the clamp and the break all stay untouched, because this is purely a readability pass.

The sibling methods get the same treatment for consistency: tCrit becomes crit and tCritDamage becomes critDamage. In UpdateBuffList, the cached bound i becomes count, and its comment is updated to match. The repeated cast of buff_effect[0] to EndlessBuffEffectType reads better through the buff's EffectType. I should confirm that property returns the same cast before relying on it. No test should change its outcome. Existing tests on clamped cooldowns, including the case where the floor is hit mid-list, should still pass unchanged.